The ZENDEREX prefix on the error-page view model and the helpers it calls is being retired in favour of JHW across the app. This view model still declares itself as ZENDEREXErrorPageViewModel and still calls ZENDEREXUtils.ResetLanguage and ZENDEREXCloseAccountWaitingPage. Once the rest of the project moves to the JHW names, it will stop compiling or stay out of step with the naming. Callers should construct it as JHWErrorPageViewModel. Every next-page action (overview, account detail, main page, card detail) must keep resetting the language and navigating exactly as it does now.

Today this view model in BrasaRex.ViewModels.OpenAccOnline is named ZENDEREXErrorPageViewModel. Its constructor takes a message, an optional nextPage and an optional title, and its button actions are fixed when it is constructed. Each action resets the language through ZENDEREXUtils.ResetLanguage before navigating. ToMyAccount and the next action show a FullWaitingSign around NavigationUtils.GoToOverviewPage. ToAccountDetail loads accounts through ListAccountByCustIDNew, falls back to the DSaving account, and then pushes ZENDEREXCloseAccountWaitingPage while removing the stack from index 1. ToMainPage goes to the main page. ToCardDetail pushes DCardDetailPage(false).

The need is purely a naming one. The project is moving from the ZENDEREX prefix to JHW, and the utility class and the close-account waiting page are probably renamed alongside this file. If that is so, the old references here no longer resolve. The class itself also carries the old prefix, so I rename it and its constructor to JHWErrorPageViewModel. I also point the five ResetLanguage calls at JHWUtils and the waiting page at JHWCloseAccountWaitingPage.

I could keep the old class name and only fix the references, or add an alias type. That would leave a mixed naming scheme, and the point of the work is to drop the old prefix entirely, so I rename outright. I deliberately leave the order of calls in each method alone. In ToMyAccount the language reset comes before the waiting sign, while in the next action it comes after. I leave the arguments and the namespace alone as well, so the only difference is the names.

Several things need checking. Every place that constructs ZENDEREXErrorPageViewModel, whether in code, XAML or a binding context, has to use the new name. I need to confirm that JHWUtils.ResetLanguage and JHWCloseAccountWaitingPage exist with the same behaviour and the same constructor taking an AccountEntity. Anything that refers to the type by a string, such as logging, ClassId values or reflection-based lookups, would not be caught by the compiler and still needs a search. Related edits elsewhere rename named arguments of PushAndRemoveNavigationStack and fully qualify BrasaRex.Resources. This file calls PushAndRemoveNavigationStack with positional arguments only, so those edits should not touch it.

A test should pin down that the renamed view model can be built with only a message, and with a nextPage and title. It should check that each next-page action still resets the language and lands on the same destination: the overview page, JHWCloseAccountWaitingPage carrying the DSaving account, the main page, or DCardDetailPage. A full build of the solution is the main check that no reference to the old names is left.